The monster and shop tests name themselves by job numbers such as Job10 and Job16, and the class summary talks of "Jobs 10-16". These numbers come from a planning list that means nothing to someone reading the test output or the code. The test names should say what they check, for example "SaleShrinksBoxAndAddsCoins", so that a failing test explains itself and the suite does not rest on an outside numbering that may change or go away. The same goes for the other test classes, which use the same numbering.

In MonsterShopJobTests every Fact method starts with a job number: Job10SaleShrinksBoxAndAddsCoins, Job11CharacterBookListsOwnedAndShowsDetail, Job12ItemListSaysNoItems, Job13FriendAndGemSummonDrawMonsters, Job14ShopExpandsBoxAndGemPurchaseStaysUnpaid, Job15GiftBoxPresentAddsCoins and Job16LoginBonusShowsOnMapAfterFirstStart. The class summary opens with "Jobs 10-16 through the start program". The part after the number already describes the behaviour on its own. The number only points into a job list outside the tests, and a reader of the test runner's output gets nothing from it.

The fix is to drop the prefix and keep the descriptive rest. I won't rename each test from scratch, because the current suffixes already say what happens: the sale shrinks the box and adds coins, the gem purchase stays unpaid, and so on. Keeping them means the change is only a rename. The summary loses "Jobs 10-16" and keeps its list of screens: sale, character book, item list, summons, shop, gift box and login bonus. I'm not touching the bodies, meaning the tap coordinates, frame counts, dumps and assertions, so the behaviour the tests check stays the same.

This isn't limited to one file. MapPartyBattleJobTests has Job2 to Job9 names and the "Jobs 2-9" summary. There are two Job5 methods there, and once the prefix goes their names still differ: TutorialTalkShowsClosesAndIsSaved and TutorialPanelSkipEndsTheTalk. That class also builds its data folder with a "jobs-" prefix, which I'll change to something like "map-". MenuEventJobTests gives Race and Play tags like "job17" and "job20", and builds folder names like "job17-retire-" and "job20-run-". These become "tournament", "sagelympics", "subjugation" and "endless". Those tags only seem to form directory names next to a Guid, but I should check they aren't matched anywhere else. The summaries of BattleJobTests and SkillJobTests mention "Job 4", and BattleJobTests has a Job4-prefixed method. A comment in the namespace anchor file cites gaps.md, and that reference goes too. The class names end in "JobTests", but they don't carry numbers, so I'll leave them.

There are a few edge cases. First, renamed methods must not collide inside a class. In this file the seven names are already distinct without the prefix. Second, anything that filters tests by name, such as a CI filter or script that mentions Job10 and the like, would silently stop matching. I need to search the repository for such references. I'd rather find them now than see a filter that selects nothing.

No new test is needed, because nothing about the behaviour changes. The check is that the suite builds and discovers the same number of tests as before, all with the same results. A repository-wide search for "Job" followed by a digit, and for "JOBS.md", should then find nothing in the test sources. That confirms the outside numbering no longer shows in the code.